In the Raid class, two comments above the boss-list loops that refresh personal high-score data after a raid win carry a "Step 2" prefix. Nothing around them marks a step 1 or a sequence, so the label misleads readers. Please remove the numbering.

Two places in Raid run the same block once battleResult equals TDRaidBattleStatus.BattleResult.Win. The block copies dm.raidData.bosses into an array and loops over it. When an entry's seqId matches currentboss.seqId, it replaces currentboss with that entry so the updated values, such as the personal high score, are picked up. The Japanese comment before each loop says roughly "swap in info such as the personal high score" and starts with "Step 2". Neither location has a "Step 1" or any numbered sequence that I can point to. The prefix probably survives from an earlier outline, and it suggests an ordering that the code does not have.

I will keep the Japanese wording and drop only the "Step 2" prefix, in both places so the duplicated blocks stay consistent. Renumbering the steps or writing out a full sequence would invent structure that isn't there. The English comment inside the first loop already explains the swap, so I'll leave it as it is. This only touches comments, so behaviour does not change and there is nothing for a test to pin down.